Loading a deck file that exists but holds malformed JSON prints "File X.json not found", which is misleading. It also wipes the decks already loaded. A bad file should be reported as not being a deck file, and the current decks should stay as they are.

The load routine currently calls deckObject.Clear() first, then reads and deserializes the file. A bare catch of Exception prints "not found" for every failure. So a corrupt file empties the in-memory decks, and the message blames a missing file. JsonConvert.DeserializeObject can also return null, for example when the content is a bare null. The loop would then throw a null reference, and that ends up in the same catch.

I will move the Clear so it runs after deserialization succeeds. I will turn a null result into a JsonSerializationException. Then I will split the catch with an exception filter: FileNotFoundException and DirectoryNotFoundException keep the "not found" message, and everything else prints "File {0}.json is not a deck file". In the test, I will write a broken bad.json into the decks folder and load it. The test should assert the new message appears. It should also read back decks/def.json and check it still contains "Seed", which shows that def.json is not replaced by the failed load.